The procedure wrapper classes in the Horizons Manufacturing Suite dictionary assembly still refer to the old attach-type and invoke-option names from the Dexterity Bridge API. The Bridge now uses different names, so these wrappers need to follow the current API. Otherwise the assembly falls out of step with it and probably fails to compile.

Right now each procedure wrapper's InvokeBeforeOriginal and InvokeAfterOriginal event accessors register handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal. Invoke calls WrappedScript.Invoke with InvokeOptions.InvokeDefault, and at least one wrapper passes InvokeOptions.AsIs. As I understand it, the Bridge API now names these AttachType.Before, AttachType.After and InvokeOptions.None, so the old names need to go. I could add aliases or a compatibility shim, but these are plain wrappers that call straight into the Bridge, so renaming at each use site is simpler and keeps them readable. I'm assuming None behaves like the old default and AsIs; that deserves a quick check against the Bridge.

The argument arrays, the PrimitiveToArgument calls and the anchored-field copy-back stay as they are. This file is only one of many sibling wrappers, so every wrapper has to be swept for the old names, including those written with the base.AddEventHandler style. A test should confirm that before and after handlers still fire around the procedure and that Invoke still passes arguments and reads results back as before.